When a friend request arrives for a user we already have a pending request with, the handlers for requests I sent and requests sent to me throw because the entry already exists. The listener is never notified and the update is lost. A repeat request for the same user should replace the stored one and notify listeners as usual.

Both `_Returned_ReciveRequestFromMe` and `_Returned_ReciveRequestToMe` deserialize an `mdl_Request_To_Friend` and store it with `Add`. `FromMeRequestList` is keyed by `user_to` and `ToMeRequestList` by `user_from`. `Add` rejects a key that is already present, so a second request involving the same user throws before `friendsRequestFrom` or `friendsRequestTo` is invoked. The newer request is dropped and subscribers never hear about it. A resend or duplicate delivery is an ordinary event, so these handlers should not fail on it. I'll assign through the indexer so the newest request wins and the callbacks still fire.

I'm not guarding with `ContainsKey` and skipping the duplicate, because the latest payload is probably the one that should win. Null handling stays as it is: an unreadable payload still makes the cast yield null and throws on dereference, and I'm noting that in the comment in `_Returned_ReciveRequestFromMe`. Code that removes entries or reads these dictionaries elsewhere still needs a look, though replacing an entry keeps the same single entry per user. A test should feed two requests with the same target (or sender) and check three things: no exception, one entry holding the second request, and the callback invoked both times.